When a hero is newly obtained, the fetter popup only lists fetters where the hero is a main member, and it shows just a bare effect description. Fetters where the hero is a supporting star are missing, and the lines have no fetter name and no filled-in effect value. The popup should list every fetter the hero takes part in, each with its name and its first effect.

Today the loop over HeroFettersDic keeps a fetter only when HeroMain contains heroTid and EffectDes is non-empty. It then adds the localized EffectDes[0] with no arguments, so any value placeholder in that text is probably never filled. HeroStar is ignored entirely, and FettersStar is never checked. That check matters because the dictionary probably holds one entry per star level of the same bond, so without it the same fetter could be listed more than once.

I will keep only entries where FettersStar is 1 and include the hero when it appears in either HeroMain or HeroStar. Each line becomes the localized FettersNam, then the effect, formatted through GetLanguageByKey with Effect[0] as the argument. If either EffectDes or Effect is empty, the effect part is left empty, so the line shows the name alone instead of throwing on an index. A test should open the popup for a hero that is only in HeroStar and check that a named line with its value appears, with no duplicate lines for higher star levels.